Saving a customer's ID-card, card-back, photo, signature or bank-card files touches other customers' attachments. When one of these files is posted, the cleanup removes every attachment row in the system whose matching slot is empty, not just this customer's rows. The row that is then written is not tied to any customer. So saving one customer can delete other people's attachment records, and the new files cannot be found under the customer they belong to. Attachment saves should only ever touch, and create, rows for the customer being saved.

The attachment handling comes up twice in this code. The first instance sits in a block that has just updated rows with o.Set(o.CstID, frm.CstID); the second is in a later save path. Both do the same two things. A Delete on TrCstAttach chains Cond(frm.IdCardfile != "", o.Fi1.IsNull(0) == 0) and similar conditions for Fi2, Fi3, Fi21 and Fi22. Each condition applies only when its file field is non-empty. Then an Insert sets only the non-empty slots. The existing comment even says the delete filter has no CstID term. So the filter matches every attach row in the table whose slot column is NULL or 0, whoever owns it. The inserted row has no CstID, so it is orphaned. That is the whole bug: the customer key is missing from both statements.

The fix is to scope both statements to the customer. I'll put an unconditional o.Cond(o.CstID == frm.CstID) at the head of each delete chain, and start each insert with o.Set(o.CstID, frm.CstID) before the conditional slot sets. I considered two other options. One is making the CstID term conditional like the file terms, but a missing customer key is exactly the case that must never widen the delete. The other is switching to an update of the existing row, but that changes behaviour beyond the bug. So I keep the delete-then-insert shape and only add the key. I'll fix both copies the same way and rewrite the comment so it says the delete matches this customer's rows.

Edge cases follow from this. If none of the file fields is set, the delete used to be driven only by the file conditions; what a chain with no active conditions does is up to the query builder. With the CstID term always present, the worst case is that only this customer's empty-slot rows go. Rows of this customer whose slot holds a non-zero value are still kept, as before. frm.CstID has to be populated by the time this code runs. In the first block it is already used in the preceding update, so that looks fine. In the second path I should check that it is set before these calls.

For a test, I want a pre-existing TrCstAttach row that belongs to some other customer (a fixed Iid and CstID), left with empty slots. Then I run a save that creates a new opportunity and customer through CRMBiz/SaveOpportion, and look up the new customer's CstID from TrOpp2Cst. Counting TrCstAttach rows that either have the foreign Iid or carry the new CstID should give two: the other customer's row survives, and the new row is stamped with its owner.